When a level finishes, its progress is saved from the session entry picked by the current level number. That only works if the session list happens to be ordered by level. Otherwise another level's data gets written into this level's save slot. Each level should save its own session data.

At the end of the level, the save code takes tLevel from GameControl.control.currentLevel and uses it to index CurrentSessionData. The save file, by contrast, is matched by scene name through getSceneIndex(tSceneName). Just above, a new session entry is added with Add when the scene has none, so its position depends on play order and not on level number. If the player starts at a later level, or plays levels out of order, CurrentSessionData[tLevel] can be another level's entry, or past the end of the list.

The fix is to look up the session entry by scene name, using GameControl.control.getSceneIndex(tSceneName), the same way the save file is matched. I won't try to keep the list sorted by level. The same pattern appears in the other level controllers, so they should change the same way, and the stale comment about ordering goes.

A test should play two levels in reverse order and check that each save slot holds its own level's data.